Editing a connector from an element's connector tab does not work properly. The save does not find the connector it was opened for, and when a connector does match, its type is overwritten with the stereotype value. Saving should update only the chosen connector's name, alias, stereotype and notes and leave its type as it was, so that the connector can still be shown and deleted afterwards.

In the Connector case, the save looks up the key stored under ModelEntityConnector.Connector_ID, yet it keeps connectors whose Name equals that key. The key is the connector's numeric id, not a name. The comment above that lookup says so openly, which means the two line up only when a connector's name happens to equal that id. The same block sets connector.Type from the Stereotype property and falls back to the current stereotype, so any connector that does match loses its real type. I'll compare s.Id.ToString() to the key and read Type from ModelEntityConnector.Type, with connector.Type as the fallback. Since the form presents Type as read-only, the fallback leaves it as it is. Both misleading comments go too.

The controller that fills the form probably also needs to match the connector's leaf properties on ModelEntity.ID instead of Connector_ID. Otherwise the edit page finds nothing to prefill. A test should open the tab's Edit link for a known connector and change its name and notes. It should check that the tab shows the new values with "Type": 'Association' kept, that the element's own detail page does not pick up the name, and that the Delete link then removes the connector.